The test scenes that stand in for prefabs are missing two pieces. A servant model whose id is "YP_Rune" has no Rune behaviour on it. The fight HUD's merge button has no "SkillIcon" child with a RectTransform, which the new-player guide's page 234 looks up to place its hole. Without them, scripts that expect these pieces fail during tests. They should be present.

While the scenes build a servant model, they already attach a Stage component for particular ids, then add a collider and a spine SkeletonAnimation. A "YP_Rune" servant gets none of its own behaviour, so code that expects a Rune on that model probably finds nothing. I add the Rune only for that id, placed next to the existing id-specific branch, so other servants stay as they are. In FightWidget, the fight HUD gets its named particle effects but nothing under fightTopUI.margeBtnTemp. NewGuiderController's page 234 positions its hole on the merge button's "SkillIcon", so I create that child and give it a RectTransform. It needs a RectTransform rather than a plain Transform because the hole is laid out in UI space. I also update the summary comment to describe the new child.

It still needs a look whether Part returns an existing child, in which case AddComponent could clash with a RectTransform that is already there. A test should step the guide through page 234 and check that the hole lands on the merge button. It should also check that a fight containing YP_Rune runs without errors, since SkillServantManager now tolerates a null effect.